Copying rubrics to the clipboard form goes wrong when a symptom's chapter cannot be found in the chapter lookup. On one path the fallback fills Book and Chapter from the wrong pieces of the split reference text. On the other path the code indexes the lookup with a missing row and fails. Rubrics with unknown chapters should still copy without errors, with sensible Book and Chapter values.

For each symptom the code derives a chapter key as aSymptom.lOrdRef / 1000000 and calls ModDeclare.dvChapter.Find on it. In the first branch, when Find returns -1, it falls back to the string array sa and takes Book from sa[1] and Chapter from sa[2]. Those fixed positions are wrong for how sa is split. They can also run past the end when sa has fewer than three parts. I'll take Book from sa[0] and Chapter from the last element, sa[sa.GetUpperBound(0)]. That holds however many parts the split yields, assuming sa has at least one. How sa is built still needs a look to confirm its first element is the book.

The else branch uses RowNum without checking it, so a missing chapter means indexing dvChapter with -1. I'll wrap those two assignments in a RowNum > -1 guard. When the chapter is missing, Book and Chapter keep whatever aRubric[y] already holds, probably empty. I chose not to copy the sa fallback there because that branch may not have sa in a usable state. Tests should cover a reference with an unknown chapter on both paths, and check sa inputs with differing part counts.